Opening a saved setup does not always bring back what was saved. This happens when the window already holds a different block position or measure direction. A custom measure angle can come back wrong, and a saved fixed direction can be lost when the open setup differs. Opening a file should restore its block position, direction and angle exactly, whatever was on screen before.

Today the deserialize step assigns the fields in file order. MeasureAngle.Value is set right after the incoming and outgoing angles, then MeasureDirectionType, and BlockPosition comes near the end. On the Mkb these three depend on each other. A fixed direction (anything but Custom) probably keeps the angle read-only, so an angle written while the old direction is still fixed is likely dropped or recomputed. The current block position may also forbid the saved direction, so setting the direction before the block is restored can be refused or coerced. The result depends on what was open before, which is the bug.

The fix is to order the assignments by dependency: block position, then direction, then angle. Each setter then sees the saved state it depends on. I'd rather do this than loosen the setters' guards, because those guards are what keep the live UI consistent. I'll add comments on why the order matters. Enum.Parse still throws partway on a bad name, as the existing comment says.

Round-trip tests should cover both directions. One saves Custom with an angle and no block, then opens it over Top block / Bottom direction. The other saves a Left block with Top direction and opens it over Custom with an odd angle. Both compare thirteen fields.